When reading or writing the settings XML fails partway, for example when the file's root element is not PropsFields, the reader or writer is never closed. The file stays locked until garbage collection, so later saves or reads fail. Streams should always be released, even on errors.

WriteXml opens a StreamWriter on Fields.XMLFileName, serializes, then calls Text.Close(). ReadXml does the same with a StreamReader and Deserialize. Close is only reached on the success path. Deserialize throws on a file with the wrong root or malformed content, and Serialize can throw midway, so the handle leaks and the file stays locked. I will declare each reader and writer with a using declaration so it is disposed at the end of its scope. In WriteXml that is the end of the method; in ReadXml it is the end of the if block. A try/finally would also work, but the using form is shorter and matches the disposal cleanup going into the web request code. Keeping the explicit Close is harmless, since disposing an already closed stream does nothing.

Exceptions still propagate to callers because I add no catch. When Deserialize throws, Fields is not reassigned, so it keeps its previous value. Using declarations need C# 8, so the project's language version still needs a check. A test should write a file with a wrong root, confirm ReadXml throws, and then confirm WriteXml can overwrite the same path.